Grid column constants such as col_Dcal and col_IDR are used in the wrong places. The preset buttons above the channel-parameters grid take bare numbers for their columns. Meanwhile those column names turn up where the number has nothing to do with the grid: bit positions, array sizes, loop limits, a string offset and a pixel position in a comment. Reading any of this is misleading, and changing a column's position would quietly break unrelated code. Each number should say what it means: grid columns by name, everything else as its own value.

In the layout setup, every preset button over the channel-parameters grid is placed with a call to Preset. The call takes a column index, a slot (0 or 1), the button, its caption, a click handler and a tooltip. For the D-side columns the index is a bare literal: 10 for the Dcal button, 11 for TDcal, 12 for the two dust-target buttons, and 13 for the modulation copy. It is 14 for the D gain buttons, 15 for the D input-range button, 18 for the two DNO buttons and 20 for LEDdc. The tooltips name the column each button is meant for, but nothing in the call ties the number to that column. Separately, the comment above the split container setup explains m_MeasureBtn's vertical placement as "Y = col_IDR (15)". That is a pixel offset in Panel2, and a column constant has no business there.

The underlying problem runs through the project. The col_* constants have been treated as a store of small integers. col_Dcal sets a combo box index and a test-pattern step. col_DTcal through col_IDR pick IO16 bits. col_IDR sizes arrays and bounds loop counts. col_DTcoef is used as a character offset into a raw-data response. The grid positions, where the names actually belong, use literals instead. If a column is ever inserted or moved, the buttons drift off their columns. Every unrelated use also silently changes meaning: arrays shrink, bit masks shift, and parsing starts at the wrong character.

In this file I pass the named constants to Preset: col_Dcal, col_DTcal, col_DTcoef, col_Dmodul, col_GDR, col_IDR, col_DNO and col_LEDdc. The slot arguments stay as they are. I also rewrite the splitter comment to state the plain Y of 15 without the column name. I prefer this to adding new layout constants or a lookup from tooltip to column. The grid already has these names, and the handlers for the buttons probably address the same cells through them. Using one source of truth for "where is column X" is the smallest honest fix.

The other files get the opposite treatment. The IO16 bits become 10 to 15, because they are bit numbers, as their 1024–32768 comments show. The fitmodel, Dmodul, X, Y and similar arrays become size 15, and their loop bounds become 15 too. The SigPhaseCoarseBox index and the test-pattern step become 10. The response substring offset becomes 12. In the raw-data reader, the local MAXLENGTH goes in favour of RAWDATA_LENGTH, presumably the existing buffer size. That way the 60-sample block check stays tied to the actual array. Comments that spelled numbers as column names get corrected to match.

The main edge case is whether the constants really equal the literals they replace. The other edits suggest col_Dcal through col_IDR are 10 through 15 and col_DTcoef is 12. I still need to confirm in the column declarations that col_DNO is 18 and col_LEDdc is 20. If either differs, a button moves to a different column. That might be a fix, but it would be a visible change, and I should know which. I also want to check that the two-slot columns (col_DTcoef, col_GDR, col_DNO) keep their slot assignments. A slot-0 button should not end up colliding with another column's slot.

A test should confirm that each preset button sits horizontally over the header of the column its tooltip names. It should also confirm that the handlers write to those same columns. A useful check is that IO16 items 10 to 15 are still checked in both default routines, and that the parsed raw sample for a known response still starts at character 12. The fitting arrays should still have a second dimension of 15, which covers the comment's indices 0..13 plus i+7.